The event providers' Init methods look up their connection points with event-interface IIDs written out by hand as raw byte arrays. Those arrays repeat IIDs that the interface declarations already carry, and they are hard to read and easy to get wrong. Each lookup should use the IID of its declared interface directly, so there is one source of truth and the two cannot drift apart.

Right now each Init builds `RIID` by passing 16 literal bytes to the `Guid(byte[])` constructor, then hands it to `FindConnectionPoint`. One provider's bytes are meant to be the IID of `_IImportEngineEvents` and the other's the IID of `IDataSourceEvents`. The interface declarations carry `Guid` attributes, and the doc comment on them says their IIDs are the ones spelled in bytes. So the value exists twice, and only a comment ties the copies together. The byte form is also fragile: `Guid(byte[])` reads the first three fields little-endian, so a hand-written array can look right and still name a different IID. `FindConnectionPoint` would then find no matching point, and Init would throw a `COMException`.

I'll take the IID from `typeof(_IImportEngineEvents).GUID` and `typeof(IDataSourceEvents).GUID`. This reads straight off the `Guid` attribute the interop declarations already need. A shared constant would be another copy to keep in sync. One edge case: if an interface has no explicit `Guid` attribute, the runtime makes up a GUID, so I still need to confirm that `IDataSourceEvents` has one matching the component. I'll shorten the comments in both Init methods and reword the interfaces' doc comment, since it no longer refers to bytes. A test should check that each `RIID` equals the IID in the component's type library and that `FindConnectionPoint` returns a non-null connection point.